The method in the quest page code that fills in a unit slot (level label, unit sprite, circle, type line, leader mark) keeps its child objects in locals numbered gameObject2 through gameObject5. Reading it means checking each FindChild path again to know which object a line touches, which makes the show/hide branches and the sprite positioning easy to misread and risky to edit. The locals should have names that say which child they hold. How the slot looks and behaves must stay exactly as it is now.

The method activates the unit, looks up the children "TypeLine", "Num", "Unit/Sprite" and "Circle", and keeps them in gameObject, gameObject2, gameObject3 and gameObject4. When ucard is present it shows all four, writes "Lv.{0}" with the level into the Num label, sets the type-line sprite name and, for non-friend slots, finds "LeaderMark" as gameObject5 and shows it only when the leader's Id matches. It then calls renderDotImage on the sprite and shifts its localPosition by the card's CenterPositionX and CenterPositionY. When ucard is null it hides the four objects and clears the label. None of the numbered names tell me which of these happens to which object.

I am going to rename the locals to match their children: levelNum for "Num", unitSprite for "Unit/Sprite", circle for "Circle", and leaderMark for "LeaderMark". Those names come straight from the lookup paths, so a reader can link each to the hierarchy without looking back. I could also pull each lookup into a helper or a field, but that changes the structure and when the lookups run. A rename of locals inside this one method carries no such risk. I leave the "TypeLine" local called gameObject in this pass. That keeps the change small, though it is the obvious next one to rename.

Every use has to switch to the new name: the SetActive calls in both branches, the GetComponent<UILabel> calls that set and clear the text, the renderDotImage argument, and the read and write of the sprite's localPosition. If one is missed, the build fails, so a missed spot cannot slip through quietly. The leaderMark local stays inside the !isFriend block. The comments about the leader mark and the position offset stay where they are, and I keep the order of lookups, calls and branches the same, so runtime behavior does not change.

A test should pin down that behavior is unchanged. With a card, the level text reads "Lv." plus the level, all four children are shown, the leader mark follows the Id match for non-friend slots, and the sprite offset matches the card's settings. With no card, the four children are hidden and the label is empty.